When a vampiric attack heals its attacker, the floating heal number does not reliably show how much life was really restored, especially when the character is already at or near full health. The number should match the real gain, so players can trust the feedback.

Today `Vampiric` computes `damageToHeal` as the vampiric percentage of `m_InitDamage` and saves `Life`. It then adds the heal through the `ICharacter.Life` setter and shows the difference between `Life` read back and the saved value. So the number depends on whatever the setter does, such as clamping or other side effects, and not on the heal itself. I would rather work the real gain out before the write. That means taking `damageToHeal`, capped by the room left, `MaxLife - Life`, and showing that value with `AttackType.Heal`. The heal still goes through the setter as before, so any clamping there stays in force. Only the displayed figure changes.

There are edge cases to watch. A character already at `MaxLife` should show 0, and a heal that rounds to 0 stays 0. I still need to check whether `Life` can ever be above `MaxLife`, because the gap would then be negative. A test should pin down three cases: full health, a gap smaller than the heal, and a gap larger than the heal.